The daily reward screen does not use the persisted save data. It decides whether a car is still locked from a per-car field, not from what the save file records. Coins won from the wheel are animated on screen but never stored. The reward picker should treat a car as locked only if the save data says so, and daily coin winnings should persist across sessions.

At present the reward selection loop sets m_tSelectedHorseProperties and returns true when tHorseProperties.m_bUnlocked is false. That flag lives on the property object. If a car is unlocked through a purchase, the gatcha or a restore, the flag may not reflect it, so the wheel could offer a car the player already owns. I plan to ask SaveData.Instance.IsLocked with the car's m_sPrefabName so the lock state comes from the same place the rest of the game reads. I'm assuming IsLocked is keyed by prefab name and treats a missing entry as locked. That still needs checking for the first two default cars.

On the coin branch, when m_iReward is above zero, UI_Controller.Instance.AddCoins only plays the fly-to-counter animation from m_tBestRectTransform. I'll also call SaveData.Instance.IncrementInt on ESaveDataKeyInt.Coins with the same reward, so the balance survives a restart. I need to confirm AddCoins doesn't already persist the coins, or they would be counted twice. A test should cover both cases: a car unlocked in the save is never chosen, and the saved coin total rises by exactly m_iReward once per collection.